The camera control stage loop can fail in ways that leave no trace. When the file delete-and-copy step fails, the stage ends at 8 with no log line and no error code recorded. The model-name/body-ID parse also trusts the response too much. Both failures need a recorded error and safe handling.

Today the delete-then-copy of filePath_old over filePath_new sits in a try whose catch just calls ChangeModeNo(c, 8, 0) and returns 0. The comment there even says that nothing is logged and no error code is set, so whoever inspects ether_cam[c].error afterwards can't tell why the sequence stopped. I'll set SaCamStdafx2.ether_cam[c].error from DeviceCtrl.MakeDllRetCode(7000, 5007) before changing mode, and update the comment to match. I still need to check that 5007 doesn't collide with other codes in use with 7000.

In the model-name/body-ID parse, finding "class=\"CssTdLJ\">" is the only check. The later extraction probably looks for the closing "<" after the 16-character marker. A truncated response would then break that step. So I'll also treat a missing "<" from p_s + 16 as "not found" and reuse the existing log-and-timeout branch.

Tests should cover two cases. A forced copy failure should give mode 8 and error 5007. A response that ends right after the marker should take the retry path without throwing.